On the calendar screens, picking "week" or "month" from the title popup does nothing useful. Choosing the other view leaves the screen unchanged, and choosing the view already showing toggles away from it. Picking an item should open the view it names.

PopupOnMenuItemClick, in the shared base of the calendar fragments, runs SwitchViewCommand only when the picked item matches the fragment's own type: menu_calendarweek on a CalendarWeekFragment, menu_calendarmonth on a CalendarMonthFragment. The comment even says so. Since SwitchViewCommand toggles rather than taking a target, the behaviour is inverted. Picking the view already on screen switches away, and picking the other one is ignored. The fix is to flip the type checks, so week triggers from CalendarMonthFragment and month from CalendarWeekFragment, and to update the comment. Picking the current view then becomes a no-op. I'm keeping the toggle command rather than adding a per-view navigation command, because the popup only ever offers these two views.

A test should start on CalendarWeekViewModel, wire a real PopupMenu inflated from calendar_view_primary to the front fragment's handler, then click month and expect CalendarMonthViewModel shown, then click week and expect CalendarWeekViewModel again.